Two problems in the SPED accounting export. In a quarterly file, the last quarter's I350/I355 carry December's result balances. By then the closing entry has zeroed them, so they disagree with the annual file, which uses the pre-closing (yyyy13) balances. The last quarter should match the annual file.

When a required register is missing, Processar opens the ECD editor. That editor can still show and save the register of another year, the one its own load picked. It should show and save the export's year and version, so the next Processar writes the file.

In the quarterly branch of frmExportacaoSPEDContab, each quarter's I350 takes its balances from bmp_s at the month that closes the quarter, formatted as yyyyMM. For the fourth quarter that month is December. December's balances are after the closing entry that zeroes the result accounts. The annual branch reads the closing period yyyy13 instead, which holds the result balances before the closing entry. So the quarterly file's last I355 disagrees with the annual file for the same year, though both describe the same closing date.

The fix is narrow. Inside the existing `tr = numTrimestre` branch I set varG to the year followed by "13" rather than the December yyyyMM. The first three quarters stay as they are. I could instead change how dataRef is computed, but every quarter shares that code. Only the last quarter needs the closing period, and the branch that tells it apart is already there.

The quarterly test must show the difference, so its data needs a month 13. December carries a debit of 1200 and a current balance of 0, as the closing entry would leave it. Month 13 ends at -1200. With December's data the old code would write a zero balance for the last quarter. The expected sequence stays 300, 600, 900, 1200 credit. On top of that I assert that the last quarter's I350/I355 pair, the lines after the first six, equals the annual file's I35x lines. That ties the two branches together directly.

The editor problem is in how frmExportacaoSPEDContab hands over to frmExportacaoECD. It sets the editor's dtpAnoRef, txtVersaoArquivo and cmbRegistro. But the register's fields were loaded by the editor's own Load under whatever year it started with. So the editor can show a register from a different year while its date says the export's year. Saving then writes that stale content. I reload the shown register explicitly with ConsultaRegistro, passing the selected register, the export's year and the trimmed version, as the editor's year handler does. I would rather not rely on the year change event firing. Setting the same value may not raise it, and ordering against Load is fragile.

The test has to reproduce the stale state. First I open the editor through btAjuste under the export's default year, probably the year after the test's, and save the registers there. I record the 0000 row for that year, version plus layout, and close the editor. Then I move the export to the test year and process. The missing-register message must open the editor on 0000. The editor must show the test year, version "13.00" and an empty period-situation combo, not the values from the other year. After saving, the following year's 0000 row must be unchanged, and the test year's row must start with "13.00".

An edge case is a blank register name. The handover only sets cmbRegistro when the name is non-blank, yet the reload runs whatever is selected. I should check that ConsultaRegistro copes with the register selected by default. The Pesquisa filter moving from id_pc_antigo to id is a separate fix and does not touch this file.